When a surface is selected, related bed boundary surfaces are added to the selection too, but ones that are already selected get added again and show up twice. For a single bed, more than one related surface can also be collected. Each selected surface should appear only once.

The related-surface lookup walks each bed for the surface being selected. It has an earlier branch, followed by a separate check that, when `bed.TopBoundary != surf.ID`, finds the top boundary through `pickSet.FindDataTypeByID`. Because the second check is a standalone `if`, both can probably run for the same bed and collect two surfaces where only one is meant. I'm turning it into `else if` so each bed contributes through one branch only. I still need to check the first branch's condition to confirm this is the intended pairing.

Next, the loop over `surfaces` calls `base.Add(pb as T)` with no membership check, and its own comment admits that an already selected surface can appear twice. I'll guard the add with `Contains`. That is simpler than trying to filter already selected surfaces during collection. `PublishSelectedChangedEvent` still fires afterwards as before. A test should select a surface whose bed boundary is already selected and assert that the collection holds it exactly once.